Formula-bearing nodes misbehave in several everyday cases. A node whose text is empty and whose formula list is null cannot be built. Double-clicking an embedded image that is not a recorded formula throws instead of doing nothing. Pasting after copying something else still rebuilds the formulas from an earlier copy, at offsets into unrelated text. The line check that decides whether the text box may resize is off by one, so single-line and two-line text are judged the wrong way round. Each case should work as a user expects, with no crash.

Three of the faults here come from the same habit: the node's text box code assumes the formula data is always present and in step with the text. GetLatex calls FormulaModels.Find and reads formulaLatex straight from the result, and its own summary says that a missing id makes Find return null and the read throw. The empty-text guard reads FormulaModels.Count and only works if the list is not null. Paste trusts _selectedFormulaModels without knowing whether the clipboard still holds what was copied with them.

For the null list, I write the early-return condition so that it returns both when FormulaModels is null and when it is empty. That matches the meaning "nothing to show". The other option is to force the list to be non-null somewhere upstream, but the model can arrive from several sources, so a guard at the point of use is the more reliable fix. The planned test builds a node with nodeString empty and FormulaModels null and expects the default content. For lookups, GetLatex uses null-conditional access on both the list and the match, and its summary will say that it returns null when the id is not found. The double-click handler then opens FormulaWebForm only when tempLatex is not null. An image that is not a recorded formula therefore opens no editor, and the handler still records _selectLocation first as it does today.

The line check is a plain off-by-one. GetLineFromCharIndex counts from zero, so the last character of single-line text is on line 0. Comparing against 1 sets _textBoxSizeChangeEnable for single-line text and leaves it unset for exactly two lines. Comparing against 0 sets the flag for any text longer than one line, and the comment that defended the 1 has to be replaced.

Paste needs a record of what was copied together with the formulas. When copying, I store richTextBox.SelectedText in a new field next to _selectedFormulaModels. When pasting, I fall back to richTextBox.Paste() when there are no remembered formulas or when pasteText differs from that stored text. Otherwise stale formula images would be rebuilt at offsets into whatever the user copied later, possibly from another program. Comparing text is only a heuristic, because identical text copied from somewhere else would still match. Still, the text is what the paste path already has, and it covers the usual case. Clearing the remembered formulas on every clipboard change would need clipboard monitoring, which is heavier than this calls for.

Tests should cover four things. Building a node with empty text and a null formula list should succeed. GetLatex should return null for an unknown id, and the double-click path should not open an editor in that case. Pasting after the clipboard has changed should insert the clipboard contents as they are. The size-change flag should be unset for single-line text and set for two or more lines.